In LightFade, the field `_start` is vague: a reader can't tell whether it holds a time, a position or the starting brightness. The light-fade code should say plainly what it stores, in line with the naming cleanup underway across the Fx and UI code, with no change in behaviour.

LightFade reads the Light's intensity once in Start, after Flash has set it, so the value is the full flash strength. Update then steps the intensity toward zero with Mathf.MoveTowards at a fixed rate of that stored value divided by Seconds, times Time.deltaTime. The field holding that value is called `_start`, which next to `Seconds` and `Start()` reads like a start time. Renaming it to `_startIntensity` says what it is. The comment in Start names the field, so it needs the new name too. The fade itself stays linear, and Seconds of 0 still gives an infinite step that darkens the light on the first frame.

This is a rename only; nothing outside the class is affected, since the field is private. The same pass gives clearer names elsewhere: swell and fade in the war-horn synth, buttonImage in the world list, intensity in the fog reddening. A test, if any, should confirm that intensity 5 over 3 s still reaches zero at 3 s, as the comment describes.